The Windows Forms UI tests that run under Xvfb on Mono are flaky, and when they fail they can hang the whole run. Now and then a test dies at the very first form because the X connection could not be opened, and every later test in the process fails the same way. A test that leaves a message box open blocks for good, so the run never ends. The folder-picker helper can also pick a node before the dialog's tree has loaded. The UI tests should pass reliably, and when a form gets stuck they should fail quickly with a clear message.

Today FormHost.Run builds a frmMain on a fresh STA thread and calls Join with no limit. Under Xvfb about one X connection in fifty fails to open. Mono's Windows Forms keeps that failure for the rest of the process, so one unlucky start breaks every test that follows. Retrying inside Run would not help because the failure is already cached by then. So I make the X driver myself, up front, in FormHost's static constructor. I reach XplatUIX11.GetInstance through reflection, since it is not public, and invoke it up to five times, sleeping 100 ms between tries. Each failed try surfaces as a TargetInvocationException. The exception filter lets the fifth failure propagate, so a display that is really broken still shows up as an error instead of being swallowed. One thing to keep in mind: if the type or method is missing, the lookup fails with a null reference. That is acceptable here because these tests only run on Mono.

In Run, the form constructor itself can throw. So I move the frmMain construction inside the try, start with form as null, and dispose with form?.Dispose(). That way a failed constructor is reported as the failure rather than escaping the thread. Next, a message box that nobody answers blocks the thread forever. I mark the thread as a background thread so it cannot keep the process alive, and I give Join a 60 second limit, asserting that the thread returned with a message that hints a message box may be open.

The folder-picking timer currently selects the result of FindNode as soon as any open form has a TreeView. If the dialog has not yet filled the tree down to the folder, that result can be null. I now look the node up first and skip the form when the node is null, so the next tick tries again. The timer is stopped and the button clicked only once the node exists.

The backup test is also strengthened to check both dumps, including the second row with its NULL value. A good check that all of this works is to run the suite many times under Xvfb.